The ladder code that collects local-variable offsets still compares a variable's scope against the `VAR` member of `Enum_CsVar`. The shared enums were renamed, so this check has to use the current member for local variables. Offsets for locally declared variables must keep being collected.

Today the check accepts a block only when three things hold: its `stb.Core?.DataContext` is an `IStBlockVariable`, `stbv.Core?.MainAttribute` equals `Enum_CsVar.VAR`, and `DataType` is not null. A variable that passes gets an entry of 0 in `st_localoffsets` unless it already has one. The other files in this change make the same kind of switch to new member names: `Short` to `WORD`, `Int` to `DWORD`, `Undefine` to `NULL`, and the EPID output types to `D` and `Y`. This reference probably needs the same update, to `Enum_CsVar.Local`, the member for plain VAR-block locals.

I am only swapping the enum member. The type test, the null check on `DataType` and the single-entry rule all stay as they are. I don't want to widen the match to other scopes such as inputs or temporaries, because those probably get their addresses elsewhere. The existing comment still reads correctly, since `Local` stands for the VAR section.

A test should pin down four things:
- A local variable with a data type gets exactly one zero-offset entry.
- A second sighting of the same variable adds nothing.
- A variable with a null type is skipped.
- A variable of another scope is skipped.